The dispatch (派车) module's tests miss three behaviours we rely on. On the 中港 detail form, a car number that the vehicle archive does not hold should be accepted as typed when Return is pressed, with no "未找到相关车牌号码" prompt, and the order should save it as a 中港外请车. Confirming an inquiry deal on a 中港车 order should set the freight currency to HKD and its rate, not just the vendor and amount. A detention fee on an order made in the detail form should save without warnings when its places match the picked 起运地/目的地. Please pin these down.

The dispatch tests drive the real forms through UiHelper. One test on the domestic detail form fills the truck type and amount. It then types a vendor and a car number into their boxes and presses Enter, and its comment says both lookups pick with Enter "as the lookups' hints say". That is only half true. The vendor's lookup picks the typed value, but the car number is kept as typed. I'll reword that comment so no one reads a car lookup into it.

The hired-car case on Frm_TransTruckInfo_Dtl_CnHK has no test at all. There, TextBox_PC_CAR_NO is a ComboBoxEdit rather than a TextEdit. I'll build a car number the archive cannot hold: "YZ" plus five upper-cased hex characters from a fresh Guid. I type it with TypeKeys and send OnKeyDown with Keys.Return inside AnswerMessageBoxes, and assert the returned list is empty, so any "未找到相关车牌号码" box fails the test. After btn_Save_Click I read PC_NO back from TextBox_PC_NO. Then I check that PC_CAR_NO equals the typed car and that Vehicle_Manage_Type is "中港外请车". The form is opened with Show rather than through a list, so I'll wrap it in try/finally and always close it.

The inquiry test currently opens the list via Open("Frm_TransTruckInfo_Cn") and makes a "CN-国内车" order. That path never covers currency. I'll switch it to a Show(new Frm_TransTruckInfo_CnHK()) list with a "CH-中港车" order, because a 中港 inquiry is in HKD. I'll keep the publish/confirm steps and the existing asserts on status, PC_VENCODE and the 880 freight. Then I'll add checks that PC_AMT_CCY is "HKD" and PC_AMT_RATE is 0.92. That rate is probably the HKD rate in the seeded test data, and that still needs a look. The test name should say currency as well.

For the detention-fee case I want the order built entirely in the 中港 detail form, with places chosen the way a user would: through the address picker, not by writing text into the boxes. I'll open each lookup with the existing WaybillTests.OpenLookup helper for TextBox_PC_BeginName with "DGN" and TextBox_PC_EndName with "HKG", and take its treeList1. The node I want may sit at any depth, so I need a recursive search. A Func declared as null and then assigned can call itself. It walks nodes.Cast<TreeNode>() and matches text that starts with the code followed by a space. That Cast/Select/FirstOrDefault needs a using for System.Linq. Selecting the node and calling OnDoubleClick stands in for the user's pick.

Next I set Combox_CostType to index 1 and open FrmTB_TransTruck_Cost through WithDialog from btn_Cost_Click. I enter 120 for U01 with TypeAmount. I set BeginName to "DGN-东莞" and EndName to "HKG-香港" on row 0, the form the picked places probably take, and save. The message boxes WithDialog collects must be empty, which is the point: matching places raise no warning. Once the order is saved, COST_AMT for U01 should read 120.

The edge cases the tests should hold are these. The car must not collide with archive data, hence the Guid. The tree match must not hit a node whose code only shares a prefix, hence the trailing space. And a failed assertion must not leave a form open for later tests, hence the finally blocks. No production code changes. The tests fix behaviour that users depend on, so a later regression in the lookup, the currency fill or the cost check shows up here.